After I delete the system, playback or event log in the report window, the success message appears but the grid still lists the deleted records until I search again. The grid should be empty right after a successful delete, so it matches the database.

In each of the three delete handlers for SysLogDGridView, PBLogDGridView and EventLogDGridView, the code runs the DELETE through Db.Execute, shows the "delete finish" message, and then sets DataSource to Nothing. That only clears rows when the grid is bound. These grids are probably filled row by row rather than bound, so resetting DataSource does nothing and the old rows stay on screen. I still need to check the search routines to confirm this. If they are unbound, Rows.Clear() is the right call. Rebinding an empty table would mean changing how every search fills the grid, which is a much larger change than the bug needs.

Rows.Clear() also leaves the new-row placeholder in place, so a check has to ignore that row. The clear stays inside the Try, after Execute, so a failed delete still leaves the grid untouched. The database test for each log should check, right after the delete, that the grid has zero rows other than the new-row placeholder.